The default for the color block HP setting ("カラーブロックのHP") is hardcoded as 2000 in the settings class. It can drift from the block's own default max HP. The settings default should always match the block data's default max HP, so the two cannot disagree.

Right now BlockHP is a ParamInt with a literal default of 2000, a range of 100 to 10000, and a step of 100. The block side has its own idea of a default max HP, BlockData.DefaultBlockMaxHP. Keeping two copies of that number means changing one silently leaves the settings screen offering a different starting value than blocks actually use. The simplest fix is to pass BlockData.DefaultBlockMaxHP as the ParamInt default. That gives one source of truth without touching how ParamInt works. I could instead have BlockData read its default from the settings. That would tie block data to the settings object, which seems like the wrong direction.

The constant should stay within 100–10000 and probably be a multiple of 100. Otherwise the default falls off the slider's step grid or outside its bounds. I still need to check how ParamInt handles an out-of-range default. A test should check that a fresh settings instance's BlockHP value equals BlockData.DefaultBlockMaxHP.